In the rules component picker, folder (group) nodes can currently be chosen as values wherever a node is otherwise selectable. Some editors, such as the ACFA component view's, need to accept only real components. Those editors should be able to turn off picking groups while still browsing into them.

At present, the description builder sets IsSelectable to true when the tree is not in checkbox mode and the node says it is selectable, or when checking is allowed. Nothing distinguishes a folder from a component, so an IFolder node can be picked whenever its own flag allows it. I want an opt-in boolean property on the control, DisableSelectGroups, defaulting to false so existing users keep today's behaviour. When it is set, selectability is AND-ed with "the node's data is not an IFolder". Folders stay in the tree and keep HasUnrealizedChildren, so the user can still expand them to reach components.

I'm leaving Checkable as checkAllowed. In checkbox mode a folder could therefore still be checkable but not selectable, and that combination probably needs a look. The wrapping combo box exposes the property too, forwarding it to the inner combo. Tests should confirm that folders are unselectable only when the flag is set, that components stay unaffected, and that expansion still works.